When an image is loaded from a TIFF file, the acquisition metadata we rebuild leaves out the frame number and the image version. Both are stored as tags in the file. Reloaded images therefore lose which frame they were and which format version wrote them. I want both values filled in on load so that saved images round-trip faithfully.

The loader builds the acquisition-info object with an object initializer. It reads each field from the TIFF through tiffLoader.GetTagValueInt and takes element [0], covering the ROI origin and pixel counts among others, and then separately reads the bit depth. Frame number and version are never read, so after a load they are left at whatever default the object has. The fix is to add FrameNumber and ImageVersion to the same initializer. They read from TELDEVIA_TIFF_TAG_IMAGE_ACQUISITION_FRAME_NUMBER and TELDEVIA_TIFF_TAG_IMAGE_ACQUISITION_VERSION in the same style as their neighbours. Keeping one pattern is simpler than a separate post-construction step.

Other files have to change as well. The tag enum probably needs the two new entries, the info type needs the properties, and the writer should emit the tags. Otherwise there is nothing to read back. I still need to check what GetTagValueInt returns for a missing tag. Files written before these tags existed could fail on [0], unlike tags that have always been present, so older files may need a fallback. A test should save an image with a known frame number and version, reload it, and assert that both match. It should also load a file without the tags and check that this does not throw.